In the OLE file helper, the cached list of OleStream objects drifts out of sync with the underlying storage. Destroying a stream leaves a stale cached entry under that name. Creating a stream with a name that already exists adds a second entry. Later lookups by name can then return the wrong, dead object. The cache should always reflect exactly the streams that exist in storage.

Right now, when a stream is created, a new OleStream is wrapped around the COM stream and appended to mStreams, with no check for an existing entry of that name. When a stream is deleted, mCOMStorage.DestroyElement removes it from storage, but the comment itself admits that the cached OleStream stays in the list. Either way, FindStream(streamName) can later hand back an object for a stream that no longer exists, or an older duplicate.

The simplest fix is to drop any existing entry via FindStream before adding the new one, and to remove the entry right after DestroyElement succeeds. Removing only after DestroyElement means a COMException leaves the cache untouched. I'm relying on FindStream returning null when nothing matches and on List.Remove(null) being a harmless false, though I should confirm FindStream's behaviour. I also need to update the outdated comment. A test should create the same name twice and expect one cached entry. It should also destroy a stream and expect FindStream to come back empty.